Creating a geometry proxy from an `EntityInComponentOccurrence` currently means calling `ProxyUtils.CreateGeometryProxy(entity)` or `ProxyUtils.CreateGeometryProxy<T>(entity)`. Users want to call it directly on the entity, as `entity.CreateGeometryProxy()` or `entity.CreateGeometryProxy<T>()`. That reads more naturally and makes the helper easy to find through IntelliSense. Existing static calls must keep working.

`ProxyUtils` is a plain public class holding static helpers. The two overloads taking an `EntityInComponentOccurrence` just unpack `ComponentOccurrence` and `Entity` and forward to the two-argument versions. Callers therefore always have to name the utility class. The cleanest way to allow `entity.CreateGeometryProxy()` is to make these two overloads extension methods. I could add a separate extensions class that wraps them, but that duplicates entry points. Marking the parameter with `this` in place keeps one implementation. C# requires extension methods to live in a non-generic static class, so `ProxyUtils` itself becomes `static`.

That changes behaviour in one way: nobody can instantiate `ProxyUtils` or derive from it anymore. Any `new ProxyUtils()` or subclass elsewhere in the solution would break, so I need to search for those. Ordinary `ProxyUtils.CreateGeometryProxy(...)` calls compile as before. Callers outside the `Autodesk.ETO.AssemblyConnectors.Geometry` namespace get the extension syntax once they import that namespace. I will update call sites in other files to the new form where it helps. A test should check that both the generic and non-generic extension calls return the same proxy as the explicit two-argument overloads.